When a 5.0-format project file whose building has a rotation set is loaded, the building comes back with its rotation flag wrong. The rotation needs to load correctly, so that rotated buildings keep their angle and origin after a save and reload.

Right now the building-header reader skips 2 bytes after the 128-byte UseFor field. It then reads HaveRotationAngleAndX0Y0 with ReadBoolean and skips one more byte before the three rotation doubles. That puts the flag in the third of the four bytes between UseFor and RotationAngle. The 5.0 header keeps the flag in the first of those four bytes, as the 4.2 header does, so the reader picks up a padding byte. A rotated building then loads with the flag false, and the real flag byte gets thrown away. The fix is to read the boolean first and skip the 2 padding bytes after it. The trailing one-byte skip stays, so RotationAngle still begins 4 bytes after UseFor ends and the later offsets don't move. I'm not adding a separate version branch, since this layout matches the 4.2 header's. I'll update the comment to say the padding comes after the flag.

A test should build a minimal Ver50 file with one project and one building. It sets the flag byte at the start of the gap, byte 772 of the building record, and writes 30.0 at byte 776. It then checks that loading gives back the flag as true and the angle as 30.0. Other readers of this header, such as the save path, probably need a look to confirm they use the same byte order.